The comment inside `GetIconOffset` in `CurrencyText` wraps awkwardly: its worked example breaks between "slope ≈" and "3.33.", so the number sits alone on its own line. The example should read cleanly, with each value next to its label, without changing behaviour.

`GetIconOffset` treats the icon offset as a linear function of character count. It derives `intercept` from `deltaPerCharacter_icon10/10` and `deltaPerCharacter_icon1`, then sets `slope` as `deltaPerCharacter_icon1` minus that intercept and returns `characterCount * slope + intercept`. The comment explains this with icon1 = 10 and icon10 = 40, which give an intercept of about 6.67 and a slope of about 3.33. The maths holds: one character yields icon1 and ten yield icon10. The only problem is where the line breaks, which strands "3.33." away from "slope ≈". I'll rewrap the comment so "intercept ≈ 6.67 and" ends one line and "slope ≈ 3.33." starts the next. Rewording the explanation isn't needed, since its content is correct.

This touches only comment text, so the formula, the fields and the return value stay exactly as they are. No test has to change. If coverage exists or gets added, it should pin that `GetIconOffset(1)` equals `deltaPerCharacter_icon1` and `GetIconOffset(10)` equals `deltaPerCharacter_icon10`. Alongside this I'm also dropping an unused `System.Collections.Generic` import in another file as small cleanup.